On the staff title list, searching after adding or deleting a title gives wrong results. A newly added title never turns up in a search, and a deleted title can reappear once a search runs. Search should always work on the list as it is now, including any additions and deletions made since it loaded.

At load, Items is sorted by Name and CurItems is built as a separate copy of it. SearchText filters from CurItems. Adding a title only calls Items.Add(result) after PopAsync, and deleting only calls Items.Remove(SelectedItem) before DeleteItemAsync. CurItems keeps the state from load, so any search afterwards rebuilds the view from stale data. That is how a deleted title comes back and a new one stays missing.

I would keep the two collections and mirror each change into CurItems next to the matching Items call. The alternative is rebuilding CurItems from Items each time, but Items is probably already filtered while a search is active, so a rebuild would lose entries. Removal from CurItems works by reference with the same SelectedItem. This needs checking: it only works if filtering reuses the same instances, which seems likely. The new title still goes to the end of both lists without re-sorting, and the delete result is still not checked. A test should add a title, search for it and find it. It should also delete a title, search again and not find it.